The tests around TSP batch lookups and the course class schedule for a batch leave some edge cases unpinned. I want a round code that closely resembles an existing one to return no batches. I also want a scheduled but not-yet-held class to be covered, so regressions in these queries get caught.

Right now the batch lookup test only checks that GetTspBatches returns the open batch for "R-07" and nothing for "R-09". A lookup that matched loosely, such as on a shared "R-0" start, could not pass that, since "R-09" also starts with "R-0". Adding "R-00", which shares as much of its text with "R-07" as "R-09" does, checks such a mismatch a second time. I am only adding assertions here. The service itself probably needs no change, but I should still confirm how it matches round codes.

In the class schedule test, the only ClassSchedule is the held one for topics[2], which has AcutalDateByTsp set. I am adding a second ClassSchedule for topics[3], the untaught module, with no actual date. The existing expectations on the rows from CourseClassSchedule should then still hold. That pins down that a class which exists but has no actual date is not reported as held, and that it does not duplicate or drop topic rows.